The entity factory methods in ThePool use misleading local names. Every method calls the pooled GameObject `bb8`. The component fetched from it is called `thePlayer` even where it is a plain Entity or an EnemyEntity. Anyone reading the enemy-creation paths has to stop and check whether a player is really involved. I'd like the locals in these methods renamed so each one says what it holds. Nothing callers see should change: same public methods, same return values, same tracking in the enemy list, same behaviour when the component is missing.

Right now each creation method in ThePool asks EasyObjectPool for an object from a named pool at Vector3.zero with Quaternion.identity. It stores the result in a local called `bb8` and takes a component from it. CreateEntity gets an Entity. CreatePlayerEntityFromPool gets a PlayerEntity and remembers it only if it exists. The two CreateEnemyEntityFromPool overloads get an EnemyEntity and add it to listEnemyEntity when it is non-null. One overload uses enemyPoolName alone and the other uses enemyPoolName plus a number. In all four methods the component local is `thePlayer`, whatever its real type. That name was probably copied from the player method and never changed. `bb8` tells the reader nothing about the object.

I'll do a pure rename, kept local to each method. The GameObject becomes `entityGo`, `playerGo` or `enemyGo` to match the method, and the enemy component becomes `enemy`. In the player method `thePlayer` already describes a PlayerEntity accurately, so I only rename the GameObject there. In CreateEntity the component local does nothing but get returned, so I'll return `GetComponent<Entity>()` directly. That matches what the other methods return when no extra work is done.

I considered going further and pulling the shared "get from pool, get component" steps into a generic helper. The methods clearly repeat that pattern. But a helper changes the code's structure, and the player and enemy bookkeeping differs enough that a helper would blur it. A rename keeps the review trivial. The parameter of ReturnEnemyEntityToPool is also named `enemy`, but it lives in its own scope, so the new local doesn't clash with it.

Edge cases stay as they are. If the pooled object has no matching component, the enemy methods still skip adding it to the list and return null. CreateEntity still returns whatever GetComponent gives, including null. No other files should need changes, because nothing outside these method bodies can see the locals. A test would confirm that the project compiles. It would also check that creating enemies from both overloads still adds them to listEnemyEntity, and that a pool object without the component still yields null and is not tracked.